The loop that collects intersection points between two lightweight polylines is hard to read and misleading. Its comments talk about "line 3" when the second polyline is meant, and the local names for segment endpoints are inconsistent: one pair is spelled like "LW1PL1/LW1PL2" and the other mixes case. Anyone maintaining this intersection code can misread which polyline a point belongs to. The wanted outcome is a consistent, accurate naming and commenting scheme for both polylines' segment endpoints, with the behaviour left exactly as it is.

The method loops over every segment of the first polyline (index i) and every segment of the second (index j). For each pair it builds two 3D points per segment from the flat 2D coordinate arrays, with z set to 0. It calls MathFunctions.GetIntersectPointTwoLines2D with false as the last argument and adds each non-null result to alreturn. The logic is fine. The trouble is the labels. The comments say "line 3" for what is clearly LWPL2_Coords2D. The first polyline's points are named LW1PL1 and LW1PL2, which look like "polyline 1, point 1/2" jumbled, and they collide visually with the LWPL prefix. The second pair mixes LWPL2P1 with a lowercase LWPL2p2.

I want one pattern, LWPL{n}P{m}, so LWPL1P1, LWPL1P2, LWPL2P1 and LWPL2P2. I'll also fix the comments to say "line 2". I considered leaving the names alone and fixing only the comments, but the inconsistent casing and the LW1 prefix are exactly what make the call site hard to check against the argument order. So renaming the locals is worth it. The variables are loop-local, so nothing outside this block needs updating. I'll still make sure the new names don't shadow anything else in the method.

The argument order to the intersection function must stay the same: first segment start, first segment end, then the second segment's start and end. The loop bounds (Length / 2 - 1) and the null check also stay as they are. Since nothing about behaviour changes, the useful test checks that known crossing polylines still return the same intersection points in the same order.